When the completion handler or any completion listener on an async result throws, the remaining completion listeners never run and progress listeners are never cleared. One faulty callback should not starve the others or leave progress listeners attached. Every listener should still get notified.

Today OnCompleted wraps everything in a single try/catch: RaiseCompleted, the loop that dequeues and invokes each entry in _completedListeners with this.Result, and ClearProgressListeners. If RaiseCompleted or any listener throws, control jumps to the empty catch. The exception is swallowed, the listeners still queued are skipped, and the progress listeners are never dropped. The doc comment even admits this. Swallowing exceptions is the intended policy; the problem is only that it cuts everything short.

I'll give RaiseCompleted its own try/catch, then drain the queue with a try/catch around each listener call, and call ClearProgressListeners afterwards, outside any guard. Catching per listener is better than one try around the loop, which would still stop at the first failure. Dequeuing before invoking means a throwing listener can't be retried forever. The doc comment needs updating to match.

Tests should cover three cases. A throwing RaiseCompleted still lets the listeners run. A throwing first listener still lets the second run. Progress listeners are cleared either way.